Several player-detail query methods in this class build a fresh, empty `DataTable` in the shared `dt` field and then immediately replace it with the result of `DataAccess.getResults`. The empty table is never used. This adds noise to every query method and suggests the blank table matters when it does not. I want that redundant setup gone across all the affected methods, with no change to what the player view shows: ban status, alias, action, kick and warn history, ranks and role names should all display exactly as they do now.

Right now `checkOptions`, `updateActionHistory`, `updateKickLog`, `updateWarnLog`, `getPlayerRank`, `getPlayerKDRRank`, the role-ID lookup and `getRoleNameByRoleID` all follow the same pattern. They assign `dt = new DataTable()` and then, on the next statement, `dt = DataAccess.getResults(...)`. The first assignment is dead: nothing reads `dt` in between, so the new table is allocated and thrown away. `updateAliasHistory` does the same, clearing `lstAliasList` and then creating an empty table. Its actual query assignment sits further down, after the comment about null versus empty tables. I need to confirm that nothing in that method reads `dt` before it is reassigned.

The fix is to delete the dead assignment and leave the query call as the only assignment. I could instead turn `dt` into a local variable in each method, which would be cleaner in principle. But `dt` is a shared field, and other code in the class may depend on it holding the last result. That is a larger change, and it needs its own check of every reader of `dt`. Dropping the dead line keeps the field's observable value identical in the normal path.

The edge cases come down to what `getResults` returns or throws. A null return already overwrote the empty table before, so the null handling described in `updateAliasHistory` sees the same value. The one real difference is the role-ID lookup inside `try`. If `getResults` throws, `dt` now keeps whatever table the previous query left in it, instead of a fresh empty one. The catch returns 0 either way. Still, I should check whether anything reads `dt` after a failed call and could pick up the stale table. The same applies to the other methods if `getResults` can throw. No other files need to change.

A test should confirm that each method produces the same output as before for several cases: a banned and an unbanned GUID, a player with and without aliases, empty history tables, a GUID missing from `players` (rank 0, role "Unknown"), and a duplicated role ID. It should also cover a null result from `getResults` for the alias list, which still shows "None Listed".